The two "ensure company has …" requests, for the general-expense category and for vehicle services, have their full server address written straight into the calls. They ignore the app's shared server configuration, so they can't be pointed at a local or test server the way other requests can. Both should follow the shared server setting like every other endpoint.

Right now each method builds a signed query string. It formats the session token, installation id and startDateSutc, hashes that with ToHashHmac, and then calls string.Format on a literal absolute URL with four positional placeholders. Because the host lives inside that literal, nothing in the shared Constants class affects it. Constants is now being built from an optional server setting read from the environment, and a fixed host here would quietly keep these two calls on the old server while everything else moves. The fix is to format through URL entries in Constants, GeneralExpenseDefaultCategoryExpenseRequestUrl and EnsureVehicleServicesRequestUrl, that are built from SecureServerAddress. I won't add a per-file host override.

Those Constants entries need to be static readonly, not const, since their base address is computed at runtime. They must keep the query parameter names and the placeholder order: sessionToken {0}, InstallationId {1}, startDateSutc {2}, requestHash {3}. The callers pass their arguments positionally. The hash input, content type and GET method stay as they are. I should check that the names match how Constants defines them. A test should confirm that with the setting unset each formatted URL keeps the default host under https. With the setting pointing elsewhere, the scheme and authority including the port should follow it, and the path and query should be unchanged.